Several loaders in DataManage name their loop variable `button` even when iterating areas, downloads, sounds or models. GetArDownLoadForTag also takes a capitalised parameter `Tag`. Copy-paste names like these make the loaders hard to read and invite mistakes. I want this class's local names to describe what they hold and follow normal parameter casing. Behaviour must not change.

InitAr, InitDownLoad, InitSound and InitModel each read a list with ReadXml and add every entry to a dictionary: mAr by name, the others by id. All four call the loop variable `button`, which is clearly copied from a button loader and says nothing about DataAr, DataDownLoad, DataSound or DataModel. I'll rename each one to `ar`, `down`, `sound` and `model`. In GetArDownLoadForTag, the parameter `Tag` reads like a type or property, so it becomes `tag`, compared against mAr[key].tag. Only the parameter's own name changes here, so the match on each entry's tag field stays as it is.

Apart from the parameter `Tag`, these are purely local renames with the same pattern as the cleanup elsewhere (reader1, sever, l5), so nothing outside the class needs updating. A caller passing the argument by name would break, so I should check for named-argument uses of `Tag`. I notice InitSound and InitModel both read "dataButton.xml", which looks suspicious, but changing it would alter behaviour, so I leave it for a separate look. A test only needs to confirm the dictionaries load the same entries and that tag lookup returns the same keys.